The annotation data source declares only the store's names. It does not declare the annotation features themselves: the version, the element list, or an element's type, timestamp formats, draw mode, imposition, pages, text, font, colour and position. A session therefore has no supported annotation features, and the handler tests have to declare them by hand with placeholder values that the real source would never give. The source should declare these features, with sensible defaults, for both the job's collection and the fax's. A new element should start as a comment in the default font and colour on every page, and the tests should rely on that.

Today AnnotationSession in the handler tests builds its own picture of the annotation model. It sets ANNO_FT_ANNOTATIONVERSION to "1". Through a small Declared helper it registers option features under anno_elements/ANN_ANNOTATION: the type, the four timestamp format features, draw mode, imposition and on-pages. It then adds a batch of integer features set to 0 and strings set to "" for text, font family and RGB. Its own comment gives the reason: no data source declares these yet, so the test declares them as that source would. That stopgap is what needs to go. The features belong to the annotation source, next to the Collection, Elements and StoreNames paths it already defines.

The hand-made declarations also drift from what a real session should offer. The test gives ANNO_FT_IMPOSITION only ANNO_EV_ALLPAGES. It lists the types as ANN_COMMENT, ANN_TIMESTAMP and so on, and sets the font size to 0. The source will declare the type with the ANNO_EV_* values, comment first. Imposition gets pre- and post-imposition. The font family defaults to "Segoe UI", the size to 72 and the colour to "#0000FF". I'm putting these in one table of element features with their defaults. For an option feature the table holds its supported values with the default first, so one loop can declare a feature whether it is a string, an integer or an option. The version stays "1", now a constant in the source.

I could instead have moved the test's block into a shared test fixture. That would keep two sources of truth and still leave production sessions without the features, so the source has to own them. Both anno_elements and anno_elements_fax need the same declarations. One table walked once per collection keeps the two from diverging.

Edge cases need care. The order within each option array decides the default, so ANNO_EV_COMMENT, ANNO_EV_DATE_TIME, ANNO_EV_MMDDYY, ANNO_EV_LOCAL, ANNO_EV_12_HRS, ANNO_EV_FOREGROUND, pre-imposition and ANNO_EV_ALLPAGES must each come first. The element features are declared per element index, so I need to check how a new element picks up these defaults. A test that adds an element should see the table's values, not empty ones. Some assertions in the handler tests probably depended on the old placeholders, such as font size 0, empty RGB or the ANN_* type values. Those need a look and should be updated to the real defaults rather than the table bent to match them. The test helper keeps declaring what the source still does not: ui_anno_elements_text and the preview placeholder. Its comment shrinks to say only that. With the feature declarations gone, Declared has no callers and can be removed.

Tests should pin down several things. A fresh session reports the version and element features as supported for both the job's and the fax's collection. A newly added element carries the defaults: a comment, "Segoe UI" at 72, "#0000FF", on all pages, in the foreground. Each option feature offers exactly its listed values. The existing handler tests should keep passing now that they run against the source's declarations instead of their own.